When a player picks a tank colour from the gallery, the colour that gets recorded and sent is one step off from the one shown. "Color Button3" shows the blue tank, yet colour 3 is stored. The opponent and the hot-seat player-two setup end up with the wrong colour. The picked colour needs to match what is displayed and what the other side loads.

In TankGallery the saved-choice button takes index 0. After it, `i` is incremented so the icon buttons are numbered from 1, and each icon's click handler captures `sendId = i`. Colours elsewhere count from 0, as the saved button's id does. So every icon's id is one higher than the colour it displays. Blue ("02-Blue-Tank") on Button3 gets sent as 3. I'll keep the `i` numbering, which probably also drives the button names, and send `i - 1` instead. I'll also rewrite the comment so it no longer says "plus one".

TankGalleryHS has the same copied logic and needs the same fix. The hot-seat tests should then expect 2 and 5 for Button3 and Button6, not 3 and 6. An online test should check that a picked colour, sent to the opponent and read back by the opponent's loader, shows the same blue icon on both sides.